A player who makes a different party the main one is not remembered when they start the game again. The editor and the sortie confirm always open on the first party. The chosen main party should be kept across starts, so the player doesn't have to pick it again every session.

When the server's party list is loaded, this code rebuilds each TroopsPartyInformation in ShareTroopsDB from the leader and sub troop indices. It never reads partyList.mainPartyNo into the local castle data, so castleData.SelectedTroopsPartyIndex keeps whatever default it had. The other side has the matching gap: the party list sent up before the sortie update should carry SelectedTroopsPartyIndex back through setMainPartyNo. I'm adding that too, so the value goes both ways.

I copy mainPartyNo straight across. The surrounding code subtracts one from party.partyId for the array slot, so I still need to check whether mainPartyNo uses the same base as SelectedTroopsPartyIndex. A test should make party 2 the main one and restart. The editor should then show "2/5" on the screen that has btNext, and the sortie confirm should step to パーティー3 and back before sending out party 2's troops.